The data-loading routine that queries CLS and surgery records by date range is hard to read and easy to break. The variable that holds the "from" date is named as if it were the "to" date, and the reverse, so every WHERE clause reads backwards even though the results come out right. There are also leftover unused variables, a row-count check that converts to text, a misleading connection name, and a config-writing loop with a hard-coded bound. Please tidy this up so the code says what it does. The queries and results must stay exactly the same.

Today the routine parses `dateTimePicker_tu_ngay_xem` into a variable called `ngay_den` and `dateTimePicker_den_ngay_xem` into `ngay_tu`. The CB branch overrides both from `txt_ngay_cb`. Every query then uses `ngay_den` as the lower bound with " 00:00:00" and `ngay_tu` as the upper bound with " 23:59:59". The lower bound still comes from the "from" picker and the upper bound from the "to" picker, so the behaviour is correct. The names are simply crossed. Anyone reading `>= ngay_den ... <= ngay_tu` would assume a bug and might "fix" it into a real one. I plan to swap which picker feeds which name and swap every use in the same pass: `cls_03` in both the default and 6.0 variants, and `pt_03` in both variants. The generated SQL text should then come out identical.

I prefer renaming over adding comments that explain the inversion. A comment would leave the trap in place. The names `ngay_tu` and `ngay_den` already mean "from date" and "to date", so the fix is to make the names true. Because the change touches several long concatenated strings, the real risk is missing one occurrence or swapping only half of a clause. The 6.0 CLS clause is the trickiest: it has two OR'd ranges, on `kq.ngayth` and `kq.ngaylam`, with unusual parenthesis placement. I will keep those parentheses exactly as they are and change only the variable names.

While I'm in there I'll clear out noise that obscures intent. `cls_time` is a one-off alias for `kq.ngayth`, used only in the SELECT and the ORDER BY of the 6.0 branch, so I'll inline the literal in both places. `sophieu_telemedi` is assigned but never read. The `sq20_insert_update` name becomes `sql_insert_update`, matching the CLS loop; each lives in its own block, so the names shouldn't collide, though I'll confirm the compiler agrees. `Connection_340_2` actually connects via `connectionString_4750` to run the tt39 lookup, so it becomes `Connection_tt39`, matching `conn_tt39` in the surgery loop.

The row-count checks compare `Rows.Count.ToString()` against "0". An integer comparison with `!= 0` means the same thing and reads plainly. In the config writer, `string[] dieukhoan01 = File.ReadAllLines(file01)` is read and discarded just before `File.Delete`. It sits inside the same try whose catch swallows errors. Dropping it removes a pointless read. The only difference is that a file that can be deleted but not read would now be deleted rather than skipping the delete, which is the evident intent anyway. The write loop uses `i <= 3` over a four-element `config` array. `i < config.Length` does the same today and won't silently drop an entry if a field is added later.

I'm deliberately leaving the string-built SQL and the rest of the loop bodies alone. This is a readability pass, and changing how queries are assembled would widen its scope and its risk. I'll also check elsewhere in the project for anything that reads these locals by name, though as method locals they probably aren't referenced outside.

The check that matters is that the SQL is unchanged. For a fixed pair of picker dates and each of the four query variants, the strings passed to the SqlCommand should match byte for byte before and after the change. That is easy to capture through the existing Alt-key path that exposes the assembled query. I'd also cover the CB path, where both bounds come from `txt_ngay_cb`, and confirm the config file still ends up with four lines in the same order.